Several test classes each carry their own copy of the "register an account through the sign-in dialog" steps, and the copies have started to differ. I want a single shared sign-up helper that every test uses, so the registration flow is written once and behaves the same in every suite.

In this test class a private SignUp(address, password, check) ticks the agreement toggle only when it is not already on. It then clicks RegisterText, runs the optional check, fills the register form from the code the server issued, and awaits the LOGIN result. It depends on the dialog already being open and on the class's Dialog, Email and Form path constants. Other suites have near-duplicates. One opens the login dialog and clicks the toggle without checking it. Another also opens the dialog, uses a fixed "abc123" password, and asserts RetCode before returning the user id.

The shared base class is getting a protected SignUp with the same signature, a default password and the optional check. It opens the login dialog when none is found and ticks the agreement only when needed, so it covers every caller. Once it exists, the private copy here shadows it and can go. I still need to confirm that the existing calls here resolve to the base method with unchanged meaning, and that Form is still used by other helpers before I touch it. The callers in the other suites that need the user id will switch to taking .userid from the return value. Because the shared helper makes no assertion on RetCode, callers that care about that must check it themselves.